The new-property card shows a provisional reference that can differ from the number the property actually gets when saved. Also, when closing is cancelled so the card stays open after saving, it forgets which property it holds. Both should stay consistent.

Properties are identified by their record number in the data file. Loading a card takes Val of the reference as that record number, and saving writes a new property as the next record. The provisional text, however, is built from Val(Buffer.REFERENCIA) + 1, the stored reference field plus one. Whenever that field and the record count drift apart, the user sees a number the property never receives. I will build the text from CUANTOS_ARCHIVO instead. It is already computed as the file length divided by the record length, plus one, so it is exactly the next record number. The eight-digit padding stays, and the comment's example now reads as 41 records giving "Provisional : 00000042".

In the closing handler, the earlier block can set e.Cancel to keep the card open, for example after saving. The code below it still clears Numero_de_Inmueble_al_Abrir, Numero_de_REFERENCIA_al_Abrir and Inmueble_de_un_Propietario. The next save would then treat the open card as a new property. Leaving the handler early when e.Cancel is set keeps that state. A test should save a card, keep it open and save again without gaining a record, and should check that the provisional number matches the record count plus one.